Officer dialog lines never reach the game: the officer dialog config is never read, and the officer dialog table in Wars_Values is never filled. Officer dialogs should load at startup alongside the other configs, so that the game can look them up by id like the ship and plane names.

The config loader registers many tables through LoadCfg, such as plane names, plane weapon names and the guide dialog. OfficerDialog is not among them. LoadOfficerDialogDic already exists but has an empty body, so Wars_Values.OfficerDialogDic stays as it was. I need to register the "OfficerDialog" table as unique under CfgType.OfficerDialog. Then I fill the method the same way the neighbouring loaders seem to work. It clears the target dictionary first, so a reload does not leave stale entries. It reads the entries with GetUniqueDic, copies them by key, and drops the cached entry from m_AllCfgUniqueDic to free it.

I still need to confirm that CfgType has an OfficerDialog member, that the OfficerDialogCfg type matches the table's columns, and that LoadOfficerDialogDic really runs after the configs are loaded. If GetUniqueDic can return null for a missing table, the loop would throw, so I should check how the other loaders handle that. A test should load the configs and check that OfficerDialogDic holds the table's ids. It should also check that a second load leaves no extra entries.